Printing and previewing from the main chart and the data grid do not work reliably when combined. A preview opened right after a print is suspected of sending a job to the printer instead of only showing pages. A print after a preview may not come out, and the chart preview may not show the print layout. Users expect each preview to show the page layout on screen and print nothing. Each print, whether from the menu, the grid's button or the preview's own Print button, should produce exactly one job. The tests need to pin this sequence down.

Today the chart test prints once, then calls PrintPreviewChartToolStripMenuItem1_Click, grabs the single open PrintPreviewDialog from Application.OpenForms, waits until its PrintPreviewControl has non-null page_infos, and closes it. It never checks that the preview did not print, or that a print after the preview still works. The grid test previews once, presses the preview's toolbar Print button and expects a job, then prints once more. Neither test covers a preview right after a print, two previews in a row, or a print right after a plain preview. Those orderings are the ones likely to go wrong.

The likely cause is the PrintController left on the shared PrintDocument. The grid and the chart each reuse one document for printing and previewing. Whatever controller one operation leaves behind probably affects the next. Because of that, the product code sets a StandardPrintController on the document before each print and each preview. The chart preview also stops using DoPrintPreview and opens a modal MyPrintPreviewDialog on the GraphControl's PrintDocument, as the grid already does. Because the dialog is now modal, the test can no longer find the form after the click returns. It has to catch the form while it is showing.

So I want two helpers. NoJob deletes the printer's output file, runs an action, pumps events for five seconds and reports whether the file is still absent. That is the only way to show a negative: nothing printed. Previewed wraps AutoClose, matching only the first MyPrintPreviewDialog. It waits up to ten seconds for page_infos to be a non-empty array. Non-null is not enough, because an empty array would mean no pages were rendered. Once the pages are there, it runs an optional action on the form, closes it, and returns whether pages appeared. I could keep inlining AutoClose the way the old grid test did, but four preview sites would repeat the same waiting loop.

For the chart, the action inside the preview reads the axes. While the preview is open, they must differ from the screen axes, because PrepareForPrint changes the layout. After the preview they must equal the original again, since UpdateTrends runs after the dialog. The whole preview must sit inside NoJob, and a print afterwards, accepted through Accept, must start with "%!PS".

For the grid, the sequence runs in this order. First a print. Then a preview that prints nothing. Then a second preview that still shows pages. Then a print that produces a job. Finally, a preview whose toolbar Print button, invoked through ToolBar's non-public OnButtonClick, produces a job through the accepted print dialog. The assertions go inside NoJob and NextJob, so a preview that never renders fails the test even though the outer job check passes.

One edge case: NoJob costs five seconds each time, so I use it only where a stray job is plausible. I also need the header drawing in the grid's page handler to stay correct across repeated runs, because the counters are reset per preview. That code changes alongside this, and these tests exercise it through several full passes.